The options field that holds the qualified name for field text nodes is called `n5F7B`, which says nothing about what it is. This makes the field-formatting code hard to read and review. It should carry a descriptive name, and behaviour should stay exactly the same.

In the field formatting code, when a text node is built for a child, and when the anchor `ElementNode` and its `anchorText` `TextNode` are built for the target, the element name comes from `options.n5F7B`. Next to it in the options class are readable names such as `FieldCharName` and `GroupName`, so the cryptic `n5F7B` is probably the qualified name used for field text content. I want to rename it to `FieldTextName` so the constructor calls say what they produce. Other unclear members like `n6703` and `n7ABC` are left for later, because I am not sure what they mean yet.

This is a pure rename of an internal readonly field, so no value or control flow changes. The declaration in the options class and every reference need updating together. These three constructor calls are the ones I know of, and I still need to search the project for any other `n5F7B` uses. There is no new behaviour to test. The existing tests for field formatting should pass unchanged, and the build itself confirms that no reference was missed.